Request handling in the party screen, and in many other scenes, checks for a successful API call through success names that differ from file to file. The party check uses `ApiConnect.STATE.SUCCESS`. Every call site should test success through one consistent `ApiConnect` value, and stale `using` directives should go, so the project builds cleanly again.

The party code polls `ConnectApiParty` and, once `IsDone` is true, compares `State` against `(int)ApiConnect.STATE.SUCCESS`. Only after that does it read the party data. Other scenes spell the same check in other ways: `STATE.STATE_SUCCESS`, `ApiState.SUCCESS`, `RequestState.COMPLETE`, `STATES.RESULT_OK`, `STATE_ID.OK`, and even `Web.ApiUrl.STATE.FINISH`. They cannot all match what `ApiConnect` actually exposes, so I am standardising on a single success value, `ApiConnect.STATE_SUCCESS`. Every site gets that one name. I am not keeping a separate alias per file. The party file also carries `using GameCenter;` and `using Cache;`, which I am removing along with the other stale namespaces. Other files probably need a look for similar unused usings.

I keep the `(int)` cast as it is. The branch logic stays the same: on a failed result code the code still leaves `partyNum` at zero, as the existing comment says. Any file that also checks for errors should use the matching `STATE_ERROR`. A test should confirm that a done request whose state is `STATE_SUCCESS` enters the parsing branch and that any other state does not.